The event sink helper for the image annotation control's events gives every parameter a single-letter name (a, b, c, …). Anyone reading the code or seeing it in IntelliSense cannot tell which argument is the mouse button, which is the shift state, or which by-ref argument of Error is the description and which is the cancel flag. Please give these parameters the meaningful names the control's events use (Button, Shift, X, Y, KeyCode, KeyAscii, Number, Description and so on). Behaviour, order, types and by-ref semantics must stay exactly as they are.

Right now _DImgAnnToolEvents_SinkHelper implements _DImgAnnToolEvents, and each event method forwards its arguments to the matching delegate field if that field is non-null, then returns. MouseDown, MouseMove and MouseUp take (short a, short b, int c, int d). KeyDown and KeyUp take (ref short a, short b), and KeyPress takes (ref short a). Error takes seven parameters: b is declared [In, Out] ref string and g is ref bool. ReadyStateChange takes int a. The doc comments on KeyDown and Error describe the by-ref behaviour in terms of these letters, and that is the clearest sign that the names are hard to work with.

The cause is only naming. The types, order and modifiers are correct, and the names hide what each argument means. For mouse events the four values are the button, the shift state and the X and Y coordinates. For key events they are the key code (or the ASCII value for KeyPress) and the shift state. For Error they are Number, Description, Scode, Source, HelpFile, HelpContext and CancelDisplay. ReadyStateChange carries ReadyState. These are the conventional names for these control events, so I'll use them exactly.

I'm renaming in place and nothing else. Wrapping the arguments in event-args objects or changing the delegate signatures would be a behavioural and API change the task doesn't ask for. Parameter names in C# don't affect the signature for interface implementation or delegate invocation, so the methods still implement _DImgAnnToolEvents and still call m_MouseDownDelegate and the other delegates the same way. Every modifier has to survive unchanged: ref on KeyCode and KeyAscii, [In, Out] ref on Description, and ref on CancelDisplay. Dropping any of them would break marshalling or the write-back to the caller. The early return after each delegate call stays as it is, as does the ClickDelegate method above.

I'll also rewrite the two summary comments so they name KeyCode, and Description and CancelDisplay, instead of the letters. They have to keep saying that whatever the handler writes is what the method leaves behind. Otherwise the comments would point at names that no longer exist.

One edge case: any caller that passes these methods named arguments (for example a: ...) would stop compiling. I probably won't find any, since this sink is normally invoked through COM and not called directly, but I'll search the project to confirm. The delegate types' own parameter names are declared elsewhere and don't need to match, though it would be worth checking them for consistency later.

A test only needs to pin down that behaviour is unchanged. Raising MouseDown with distinct values should reach the delegate in order: Button, Shift, X, Y. A KeyDown handler that overwrites KeyCode should leave the new value in the caller's variable. An Error handler that sets Description and CancelDisplay should leave both updated. With no delegate assigned, each method should simply return without throwing.